The hull girder ultimate strength pieces (017) read a stiffener by a different set of names than the ones our stiffener entity uses. They expect its id under several names, its display id, its position as Cn/Cl and as start/end y,z, its member type, and its profile's span, spacing, angle, area and profile name. Today the stiffener entity exposes none of these, so 017 cannot consume our model. Expose these names on the stiffener entity, mapped onto its existing data, without changing what gets serialized.

The stiffener entity keeps its data in DataAttribute fields: StiffenerID, StiffDisplayID, StiffenerY and StiffenerZ, MemberType, GeometryID, TotalSpan, SecondaryStiffSpacing, Angle, WebThickness, FlangeThickness and StiffProfile. It also has the plain doubles Web_Height and Flange_Length that the modeler reads. The 017 code wants other names for the same facts: BaseId, ObjectID and IdGlobal for the id, Cn and Cl for the position, StiffenerLength, StiffenerArea and so on. I am also adding matching names to the ordinary stiffener element, the EPP, the library profile and the element container, so the whole 017 vocabulary lines up.

I will write each one as a read-only expression-bodied property over the existing field and mark it with Newtonsoft's JsonIgnore. That way the saved JSON stays as it is and the values cannot drift from the real fields. I will not rename the fields or copy data into new ones, because the modeler and the serializer already depend on the current names. A stiffener is a point, so StartY and EndY both return StiffenerY, and StartZ and EndZ both return StiffenerZ. The area is web height times web thickness plus flange length times flange thickness, with no plating included. StiffenerPropertyName is the profile id turned into a string.

One risk is that if StiffProfile.Value can be null, ToString would throw, and I still need to check that. A test should set the underlying fields and check every alias against them, check the area formula, and check that a serialize–deserialize round trip leaves the JSON keys unchanged.